The source files in the ProjectCore project have built up many `using` directives that nothing in them refers to anymore. Examples are Core.Disabled, Core.UpdateOldVersionDataBase, CoreControls.Commands, Core.StorageAndLog and Core.ECADData. They clutter the headers, hide the file's real dependencies and create coupling between namespaces that does not exist in the code. The headers should list only the namespaces each file actually uses, and the build behavior should stay the same.

This file imports several namespaces that its code probably no longer touches: Common.Serialization, Core.Disabled, Core.UpdateOldVersionDataBase, CoreControls.Commands, Core.StorageAndLog, Core.ECADData and Graphics.Renderables.Nailboard.Utils. They likely stayed behind after code moved elsewhere. I'm clearing them as part of a wider pass over ProjectCore that also trims the Designer, Nailboard and CableDrawing occurrence files. I'm doing it by hand rather than relying on a blanket IDE "remove unused" run, because I want to review every removal.

The main risk is extension methods and attribute types. Dropping their namespace doesn't flag any call site until the compiler fails. It could also silently change overload resolution if a competing extension stays in scope. So the real test is a clean build of the project with no new warnings, plus confirming behavior is unchanged for code that depends on extension methods. Core.Serialization and Core.Serialization.Managers stay here, so serialization helpers from those remain reachable. The Common.Serialization removal still needs a quick check that no type from that namespace is referenced by its short name in this file.